For a fully welded BS beam-to-column-flange connection (FullyWeldedBSBCF), the beam web weld capacity is computed over the wrong length. Instead of the web depth less both weld access holes, it counts nearly the full depth when the two notches are equal. This overstates fillet and partial-penetration web weld capacity, so the optimiser can pick a weld that is too small. The capacity should use the web length clear of both access holes.

In the web weld capacity switch, the fillet and partial-penetration branches both pass a length of 2 * (Depth - (TopNotch - BottomNotch)) to the design code. That subtracts the difference between the two notches, not their sum. With equal weld access holes top and bottom, the deduction is zero, so the full beam depth on both sides gets counted as weld. The fix is to change the minus inside the parentheses to a plus in both branches. The weld runs down both sides of the web, between the top hole and the bottom hole, so the depth less the sum is what is physically left. I'll leave the rest of the capacity call alone: the material strengths, Fexx, the size, and the factor of two for two-sided welding are all correct.

The test should drive the optimiser, not call the capacity method directly. On the test's beam, which I take to be an IPE300, each hole is 25.4 + 10.7 = 36.1 deep. That gives 2*(300 - 72.2) = 455.6 mm. With p_w = 241.3, a 6 mm fillet carries about 462 kN, short of 600 kN, and 8 mm carries about 616 kN. So under a 600 kN shear, Optimize should land on 8 mm. The buggy length would let 6 mm pass, which makes this test sensitive to the fix.